Two things go wrong in the test scene setup. Score and extra-life popups are built exactly like explosions, not as short-lived popups that clear themselves after a second. The background root also never gets its orthographic scale, so it is drawn at the wrong size. Popups should vanish on their own after one second, and the background should start at the game's orthographic scale so the camera and portrait/landscape checks start from a correct baseline.

Right now Popup just returns Explosion(name), so a "+points" or extra-life popup is built through the explosion path. I want the popup's own lifetime stated in one place, so that later edits to Explosion cannot change it by accident. I'll build the popup directly with Make(name, true) and attach a TimedObjectDestructor with timeOut = 1, which gives it a one-second life. I should still check whether Explosion adds anything a popup needs. The background root is placed at y = -10 but keeps its default scale. The game expects it at GameController.bkgScaleVectorOrthographic while the camera is orthographic, and the portrait switch probably rescales it to bkgScaleVectorPerspective. I'll set localScale on the root before the star layers are parented to it.

Tests should pin down three things. The "Background" object's localScale equals the orthographic vector after Play. It changes to the perspective vector when I switch to portrait. A spawned explosion still exists just under one second and is gone shortly after.